Opening a PSPLIB (Kolisch) instance file gives jobs the wrong duration when a job requests more than one resource. A job listed with n periods should become a task lasting n days. Instead, a job that uses several resources ends up shorter, apparently because each extra resource on a fixed-units task shortens the work. Imported instances should keep the durations given in the file, whatever the resource mix, so schedules built from benchmark data can be trusted.

The Kolisch import creates each job with AddTask, marks it FullWorkingDays and sets Duration from the duration column. Only after that does it loop over the resource columns and call AddOrUpdateResource for every request above zero. On a fixed-units task, adding a further resource seems to spread the existing work over more units and so shortens the task. A job with one resource keeps its length, but one with two comes out shorter than n days. That probably explains why the existing test, which has only one resource column, never caught it. The fix is to attach the resources first and set the duration last. I also want to wrap the assignment in BeginEdit/EndEdit, since that is how the task dialog sets it, and the edit's end fits the work to the duration. I considered compensating afterwards by scaling the duration back up, but that would duplicate whatever rule AddOrUpdateResource applies. IsMilestone still depends on a zero duration and moves below the edit.

For the test, I am widening the sample instance to two resource columns, R 1 and R 2, each with capacity 4. Job 3 requests both (4 and 2), and job 2 only the first. The test should pin Job 2 at 3 days and Job 3 at 2 days, matching the periods in the file. The existing checks on milestones, predecessors and the 0.5 unit of Job 2 should still hold.